The ad-cooldown timestamps for the free Slow Orbit and Plus Time items are written and read back using the device's current culture. On locales that use a comma as the decimal separator, the value can be misread or fail to parse. The cooldown should work the same on every locale, and the shop tests should too.

Today ItemShopManager stores lastWatchedAtForItemSlow and lastWatchedAtForItemTime as text. It writes them with ToString("R") and reads them in showPopup with double.Parse. Both calls take the current culture. On a locale such as German, "R" writes a comma decimal separator. The bigger risk is a culture change between the write and the read: the value then fails to parse, or its separator is read as a group separator and the timestamp comes out hugely wrong. Text storage was chosen because a float would round the seconds since 2015 by up to 16 s, so storing a float is not an option. I'll pass CultureInfo.InvariantCulture on both the write and the parse, and update the comment to match. The "0" default for a missing key still parses fine under the invariant culture.

The shop tests seed watchedAtForItemSlow themselves with ToString("R"). They need the invariant culture too, or they would feed the newly invariant parser a comma-separated string on some machines. The tests should then still pin the 00:01: label at 3500 seconds ago and the free button at 3700 seconds.